The render list exposes two members whose names do not say what they hold: the one fed to `CloseAspect` for command replay is called `ListMemory`, and the one handed to the container's `Init` beside the page box and scale is called `CloseBitmap`. Callers misread them easily. They should be renamed to `RenderNode` and `RotationAngle`, with rendering output unchanged.

Both render paths pull values off `renderList`. The full-page path and the scaled path pass `renderList.ListMemory` to `CloseAspect`, which replays the recorded commands against the renderer. So that member is really the node tree being drawn, not a block of memory. The scaled path also passes `renderList.CloseBitmap` to `parentContainer.Init`, in the slot between `pageBox` and the two scale arguments. Nothing in that call deals with a bitmap, and the value is probably the list's rotation angle. Someone reading `Init` sees a bitmap where an angle belongs.

I'll rename the members themselves rather than add clearer aliases beside the old ones. Aliases would leave two names for the same value, and the confusing ones would stay in use. The rename happens on the render list type, and every caller has to follow, including other files. The compiler will flag any call site I miss. The call order stays as it is, so the renderer is still initialised before replay and `Release` still comes last. A test should check that output is unchanged, for example that rendering at scale 2 (144 DPI) and a rotated page give the same bitmap as before.